The ranking data manager takes the current time for its cache timestamps from a helper in the HTTP plugin's Helper namespace. We want that dependency gone: the clock, along with the other shared helpers, should come from the game's own utility code. Global, Facebook and local rankings must keep working as they do now. A missing timestamp is still seeded one day in the past, saves still record when data was fetched, and the elapsed-minutes check against the configured update frequency still behaves the same. Values already stored on devices must still be read correctly.

For each ranking kind, global, global Facebook and local, the manager checks PlayerPrefs for a last-show-time key. If the key is missing, it seeds it with the current time minus one day, so the first check asks the server unless the frequency is at least 1440 minutes. It then reads the string back with DateTime.Parse, subtracts it from DateTime.Now and gets the elapsed minutes. For the local ranking, those minutes are checked against _gameConfigManager.gameConfig.rankingUpdateFrequency. SaveGlobalRankingData, SaveFacebookRankingData and SaveLocalRankingData each write the JSON and then stamp the same key with the current time. Every "current time" in those places, apart from the DateTime.Now in the subtraction, comes from PelbevelUtils.CurrentTime, imported through Assets.Plugins.Raldadex.CreaBestHTTP.Helper.

The need is only about where that helper lives. The game's own Assets.Scripts.Helpers.Utility namespace gets a static PliqUtils whose CurrentTime returns DateTime.Now. That suits these callers well. The existing comment warns that the stored time and DateTime.Now have to be on the same clock for the interval to mean anything. With CurrentTime defined as DateTime.Now, that holds by construction rather than by hoping two helpers agree. I am not changing the key strings, including their literal braces, because the comment says load, check and save must match exactly. The ToString/Parse round trip also stays as it is, so the stored format looks the same.

One option the code invites is to keep the Helper import and leave PelbevelUtils in place, maybe as a thin forwarder. That misses the point, which is to drop the plugin Helper dependency from game code, and a forwarder would keep two names for one clock alive. Instead, I swap every call site to PliqUtils.CurrentTime and remove the Assets.Plugins.Raldadex.CreaBestHTTP.Helper using. The Model using stays, because this file still depends on request types from that namespace, and CreaHTTPRequest now sits there as well. I still need to check whether this file already imports Assets.Scripts.Helpers.Utility. If it does not, that using has to go in, or PliqUtils will not resolve from Assets.Scripts.Data.

For edge cases, the main one is existing installs. Devices already have timestamps written by the old helper's ToString. Reading them now parses the same string, so the result depends only on the value written and the device culture, not on which helper wrote it. The first-run path still seeds one day back, so a fresh install still requests immediately. The culture-dependent Parse noted in the comments is a separate problem I am not taking on here. I am keeping the warning comment accurate and only changing the helper name inside it.

Other places need the same treatment. The game controller that resets the Facebook ranking key to one day in the past before calling _socialController.GetFriends() also uses PelbevelUtils.CurrentTime and has to switch. I will also clear the unused Handlers and Levels usings in that file while I am there. Other callers of the old helper's connection, device, token or touch methods probably exist elsewhere and need a search before the Helper namespace can go.

A test should pin down three things. After the key is deleted, the first check seeds a timestamp about a day before DateTime.Now and reports roughly 1440 elapsed minutes. Right after each save, the elapsed minutes are close to zero, so a positive rankingUpdateFrequency suppresses a new request. And PliqUtils.CurrentTime stays within a small tolerance of DateTime.Now.